The boundary settings panel (take-off altitude, map scale, minimum and maximum altitude, boundary width) no longer builds against the project's current dropdown component, whose API for filling options, reading and setting the selected index, and listening for selection changes is now named differently. This blocks the build. The panel should be brought in line with the updated dropdown, as the extra settings panel is, without any change in behaviour: the same option lists, the same take-off range check and revert, and the same values and index keys sent to other crew members and saved to the room.

Today the boundary settings script drives five dropdowns through an older member set. It fills them with `OptionsUpdate`, subscribes to `onValueChanged`, and reads or writes the selected index through a lowercase `value`. The map scale list is built inline as plain multipliers, and the foot-based lists go through a helper that appends " ft". `OnTakeOffChanged` accepts the new take-off index only if its altitude lies within the currently selected minimum and maximum. Otherwise it writes the stored `takeOffValue` back. Two builders produce SFS objects: one with real values under "wd", "maxa", "mina", "ta" and "ms", and one with indices under "wdi", "maxai", "minai", "tai" and "msi". `UpdateBoundaryData` and the room-variable loader push indices back into the dropdowns.

The need is an API shift in the dropdown type these fields use. Filling options is now `SetSourcesList`, the change event is `OnCurrentDropDownValueChanged`, and the selected index is the `Value` property. The extra settings panel is being moved over in the same way, so this file has to follow or the project won't compile. Nothing about the settings logic itself is wrong. This is a rename migration.

I could add the old names back onto the dropdown as thin forwarding members, which would leave this file untouched. I'd rather not. That keeps two spellings of the same operation alive, and the other panels are already being converted to the new names, so a shim would only serve the stragglers. Converting every call site keeps one vocabulary. The edits are mechanical, and the compiler will flag anything I miss.

The part that deserves care is event semantics, because these handlers lean on them. `OnTakeOffChanged` sets the take-off `Value` from inside its own change handler. If the new setter raises `OnCurrentDropDownValueChanged` when code assigns it, the handler re-enters once with the reverted index. That should normally be within range and end in `OnValueChanged`, sending an update. I need to check whether the old `value` setter behaved the same way. The same question applies to `UpdateBoundaryData` and the room-variable loader: if programmatic assignment raises the event, applying a synced index could trigger `OnValueChanged` and send it back out, possibly echoing between clients. The loader also passes `Array.IndexOf` results straight in, and for map scale that can be -1 when the saved double doesn't match any option after the float cast. How `Value` treats an out-of-range index still needs a look. I also want to confirm that `SetSourcesList` doesn't reset the selection or fire a change event while the lists are being populated. Listeners are attached only after population, so a reset would happen quietly rather than sync.

Beyond this file, every other user of the dropdown type needs the same conversion, and there are probably more than the panels I know of. Prefab wiring should be unaffected as long as the serialized fields keep their type. The payload keys and the option arrays stay exactly as they are, so peers and saved room data remain compatible.

A test should pin down several things. Each dropdown gets the expected option strings, with " ft" on the altitude and width lists and none on map scale. Selecting a take-off altitude outside the min/max range snaps back to the loaded index, while one inside the range sends the update. The value builder and the index builder emit the same keys and numbers as before for a given selection. Applying a received index object sets each dropdown without re-broadcasting.